The test helper that spawns a monster always gives it strategy "1", so it is active and wanders. New monster tests need a monster that stands idle: detection range, line of sight, and death drops. Callers should be able to choose the strategy while existing calls keep working unchanged.

Today SpawnMonster builds a feature dictionary the way the enemy spawner does. It hardcodes MonsterStrategy to "1" and MonsterActive to "1". A wandering monster moves on its own, which makes position-sensitive tests unreliable. In the detection test, the distance to the player and the wall placed between them only mean something if the monster stays where it was spawned. With strategy "0" the monster stays put, and a state change to Chase can then only come from detection.

I will add an optional string parameter, strategy, defaulting to "1", and write it into dataContent. Existing callers, such as the test that waits for player health to drop, keep the wandering behaviour with no edits. I keep it a string because dataContent is one. MonsterActive stays "1". The summary should say that 0 is idle and 1 is wander. The new tests pass "0" and check Chase at 3.5 units, no Chase behind a wall, and no Chase at 8 units.